When a tracking event for an EMS inbound event is removed, the DeletedTrackingEvent notification never fires, so subscribers never learn about deletions and stay out of sync. Removal of these custom events should raise the deletion notification the same way uploads raise theirs.

In the branch that handles a custom event with sub-type Remove, the code checks whether the event's Name contains the literal "EmsInboundEvent)" with a stray closing parenthesis. A real event name would almost never include that character, so the substring test fails and DeletedTrackingEvent?.Invoke is never reached for removed EMS inbound events. The trailing comment says .FullName isn't needed, so the intent is clearly a plain substring match on the type name. The typo is the whole cause.

The fix is to drop the parenthesis so the match is on "EmsInboundEvent". I'm keeping Contains rather than moving to an exact equality, because Name may carry a namespace or prefix. That also means any name merely containing that text will match, which seems to be the intent. A test should raise a Custom Remove event named after EmsInboundEvent and assert DeletedTrackingEvent fires with that event. It should also check that a Remove event with an unrelated name does not fire it.